The shared helper that splits a PAYMENT_DETAILS string into per-type amounts is meant to update the caller's running totals, not replace them. Each caller already starts its totals at zero. The helper should change only the pay types it actually finds, and leave the rest at the caller's value. Every closing and personal-sales path that uses the helper must keep building and agree on this behaviour.

Right now, in both the new-style and the daily end-of-day closing paths, the code sets bankAmount, internalAmount, groupBuyAmount, chequeAmount and wechatAmount to 0. It calls SeparatePayType with out arguments only when PAYMENT_DETAILS is not blank. Because the parameters are out, the helper has to assign every one of them. The zero starting values are therefore wasted, and the helper cannot add to or keep a value it has no data for. I am changing the helper's parameters to ref, so every call site has to switch from out to ref. C# requires ref arguments to be definitely assigned. In this file that holds, because each total starts at 0. The other callers of the WX/ALI, VIPPERSON/COSTBILL, MOBILEPAY/ALIPAY and MobilePay/MzkPay sets probably initialize theirs too, but I still need to check each declaration.

When PAYMENT_DETAILS is blank or whitespace, the call is skipped and the totals stay at zero, the same as today. The later sums, such as netAmount, and the MOBILEPAY checks read these totals unchanged. Tests should cover three cases. A details string that omits some pay types should leave those totals at zero. One that lists every type should fill all five. A blank string should leave everything at zero.